When a bot's profile sets the levels of a spirit's jinrais, the change currently lands on the player's own learned jinrai entries and corrupts their progress. The spirit-jinrai lookup should hand out independent copies, so that adjusting levels for a bot never alters the player's saved data.

Right now GetSpiritJinRais filters the list with FindAll and returns the matching UserJinRai objects themselves. FindAll builds a new list, but its elements are the same references held by this MultiItemSO. So when a caller such as the bot setup overwrites levels according to a bot profile, it writes straight into the player's learned jinrais. The filter keeps entries whose jinrai belongs to the given spiritId, plus invocations where spiritId is 0 or less, and I am leaving that logic alone.

I'll clone each matching entry with ConvertAll and uj.Clone(), casting back to UserJinRai, and update the doc comment to say the method returns copies. I still need to check whether Clone copies every field the bot code changes; a shallow MemberwiseClone is probably enough if those are plain values. Callers that rely on writing through to the real entries also need a look, since they would now change only the copies. A test should change the level on a returned entry and check that the original in the list keeps its old level.